The test code reads Intel hex files the way the controllers do (base 0x08000000, size 0x100000, file closed at once) in two places. IntelHexFileTests has its own private Read helper with BASE and SIZE constants, and TestData.Image repeats the same open-and-parse logic inline. Please make the tests share one way of loading a hex file, so the base address, size and close-at-once rule live in one place.

Right now IntelHexFileTests defines the constants BASE and SIZE and a private Read method. Read opens the file with a BinaryReader, builds an IntelHexFile at base 0x08000000 with size 0x100000, and disposes the reader straight away, because the controllers also open these files for writing. TestData.Image does the same thing on its own, with literal numbers, and then copies the start of the image into a buffer. If either copy changes, the other can drift without anyone noticing. I will add a public static Hex(string file) to TestData that does the open, parse and close once. Image then calls Hex(file).ReadMemory, and the test class drops its constants and helper and calls TestData.Hex. I am putting the helper in TestData rather than making the test class's Read public, because TestData already holds shared file helpers like File and Image.

Nothing the tests check should change. The round-trip test still compares the regions and start address after saving and reloading. The test for a malformed file must still see InvalidHexFileException, which now surfaces from inside Hex. The reader is still disposed when the constructor throws, since the using block covers that path.